Automatic integration of supports and hangers misbehaves when it produces more than one layout or is run more than once. Only the first layout gets its lines adjusted for supports. The Z range carries over from earlier runs. Choosing the same "O" steel family for several cross-arm or row slots throws a duplicate-key error. Any failure is silently swallowed, leaving stale data and a preview that can crash. Each layout should be calculated independently and correctly. When no solution can be produced, the user should get a clear warning and a clean, empty state.

Right now the integration routine sorts and de-duplicates m_allSHSingleLine and then calls ChangeLinesForSupport once. That method works on m_currentSHSingleLine, which at that point is whatever happened to be current before, not each layout. So only one layout gets its lines prepared for supports, and the others are calculated from unadjusted lines. The fix is to loop over every layout in m_allSHSingleLine, point m_currentSHSingleLine at it, and call ChangeLinesForSupport. After the loop, the routine resets m_currentSHSingleLine to the first layout as it does today. I'd rather not change ChangeLinesForSupport to take a parameter, because it probably relies on the member in ways I would have to trace. Setting the member keeps its contract intact.

The Z extremes have a related problem. The constructor seeds m_dMinz and m_dMaxz with double.MaxValue and double.MinValue, but GetMaxMinZ only widens them. A second run, or switching to a different layout, inherits the range of whatever was processed before. I'll reseed both values at the top of GetMaxMinZ so each call reflects only m_currentSHSingleLine. I'll also call it from CalculateCurrentSolution right after ClearAllData, so every layout calculated gets its own range. The constructor comment that says nothing resets these values then becomes false and needs rewording.

In the family collection, the "O" steel branches call allRodBarFamily.Add for HangerRodCrossArm, HangerArmCrossArm and HangerRodRow with no check. The neighbouring branches for other connect types already guard with ContainsKey. When more than one family matches, Add throws, and the outer catch hides the error. I'll put the same ContainsKey guard on those three, which keeps the first match. That matches the existing first-wins behaviour of the sibling branches.

The catch in the integration routine is currently empty. A failure leaves half-built per-solution lists and m_allSHSingleLine pointing at partial data. Instead, I'll reinitialise the per-solution data through InitialAllDataSomeSolution, reset m_allSHSingleLine to an empty list, call ClearAllData and refresh with ShowAllProjectList. Then I'll show a message using the Warning_AutomaticIntegrateNoSolution and UI_WaringTitle strings from SHCommonSettings.SHResourceManager. I still need to confirm those resource keys exist in every language, and that ResourceManager and MessageBox are available in this file. The progress form is still closed after the try block either way.

Once the state can be emptied, ShowPreview3D can run with no layout. It writes m_lst3DGeometries[m_iSelectedNo] unconditionally, so it can index past the end or hit null. I'll guard the write with a null check and a count bound, and still raise CalcuationModel. Its doc comment should say the write only happens when a layout exists. I'm also adding a call to SetSelectedSolutionDatas(m_iSelectedNo) where the local vertical, horizon and list dictionaries are swapped into the members, just before ShowPreview3D. Without it the selected-solution view probably keeps showing data from before the swap. I should check that SetSelectedSolutionDatas tolerates an index with nothing behind it.

For tests, I'd cover three scenarios. First, two layouts where only the second has lines that need support adjustment: both should end up adjusted. Second, two runs in a row with different heights: the Z range should match only the latest layout. Third, steel "O" with two matching families for each cross-arm or row slot: no exception, and the first family kept. I'd also force a failure during integration and check that the warning appears, the lists are empty, and the preview doesn't throw.